On the server asset contact page, a contact name that contains double quotes, such as Jo "JJ" Smith, may not come back whole when the page is reloaded after saving. The saved name should read back exactly as it was entered, so that editing the contact does not quietly cut off or change it.

The contact view of serverAsset.aspx (UI=contact, with cidn and m) has a m_uname field. The worry is the path from form post, through storage, to rendering back into an input value. If the value is written into a value="..." attribute without escaping quotes, a name with embedded double quotes gets cut off at the first inner quote. I need a test that goes through the whole round trip rather than checking a helper on its own. The rendering code still needs a look to see whether it encodes attribute values properly.

The test saves "Jo \"JJ\" Smith" through a PostBack, fetches the page again, and parses it with Browser.Form. It checks that the parsed Fields hold the exact pair. I compare the decoded field value and not the raw HTML, because an encoded quote can validly be written as &quot; or as a numeric reference. That keeps the test tied to what the browser actually reads and not to one encoding. Other tests around it check escaping against the raw HTML instead, such as the ampersand case for card users.